Several spots in the invoice helper code cast values to types they already have: checked-list items are cast to ListBoxItem before reading Tag, the result of fdm.GetByCode is cast to InvoiceVO, and the grid's FocusedColumn is cast to GridColumn before reading Name. These redundant casts add noise and trigger analyzer warnings. They should be removed so the code reads cleanly, while keeping exactly the same behaviour.

The loop over cbInvoicePropertyType.Properties.Items reads each item's CheckState directly, so the item type already exposes members. Yet both branches wrap the item in a ListBoxItem cast just to reach Tag. Likewise, the linking method casts fdm.GetByCode to InvoiceVO, and gvInvoice_ShowingEditor casts FocusedColumn to GridColumn before switching on Name. I am assuming these casts are identity casts: the item type probably already has Tag, GetByCode on InvoiceFDM probably already returns InvoiceVO, and FocusedColumn is probably already typed as GridColumn. I still need to check each of those declarations. If any of them is a base type, removing the cast would either fail to compile or, worse, bind to a different member, for example a hidden Tag or Name on a derived type.

Removing each cast changes nothing at runtime when it is an identity cast. The null check after GetByCode still works, because casting null was never a concern. The `tag is InvoiceVO.InvoiceTypes` guards stay as they are, since Tag is still object. I would rather drop the casts than keep them and silence the warnings, because they mislead readers into thinking a conversion happens. No tests need to change. A build with no new warnings is enough to confirm this, along with existing tests that exercise the invoice-type filter and the colour-editor blocking.